When the status check gets a reply whose isresponse is false and that carries no data, the poll fails with an error instead of treating the payment as failed. When the gateway is unreachable, an error box appears and keeps reappearing while it is open, because polling continues behind it. Such a reply should end the check as a failed payment, and a network error should show one box at a time, with polling going on afterwards.

In the status-check tick, the reply is parsed, and the nested data text and txnstatus are read before isresponse is checked. A reply with isresponse false may carry no data, so reading result.data throws. That sends the tick into the catch, and the false-branch handling never runs. To fix it I move the data and txnstatus parsing inside the isresponse-true branch. A missing data or txnstatus on a true reply still throws and lands in the catch, and the next tick retries. I could guard each field for null instead, but moving the parse keeps the existing retry behaviour and is simpler. The kiosk lookup in another file has the same ordering problem and gets the same fix.

The catch shows a modal MessageBox while Timer2 stays enabled. The box's message loop keeps running ticks, so more boxes open. I record Timer2.Enabled, disable the timer, show the box, then restore the saved state, so polling resumes only if it was already on. I also close Response1 there so a failed read does not leave the response open. Tests should cover two cases. First, a kiosk refusal with no data shows the fail panel, opens no box and stops the timer. Second, a box opened by the catch sees the timer off while it is open, and the timer is on again afterwards.